In ItemMgr, local variables holding an ItemActor are named aItem, a prefix style that matches nothing else in the codebase and reads awkwardly. I want them given plain, descriptive names so the item-handling code reads consistently with the surrounding cleanup, with no change in behaviour.

ItemMgr has two places that bind an ItemActor to a local named aItem. OnItemDestroy pulls it from the ParamEvent, returns it to _itemPool and removes it from _items. The spawn loop takes one from _itemPool.GetItem(), calls Init with config, spawnPoint and tmpDirection, and adds it to _items. The "a" prefix carries no meaning. I'm cleaning up similar terse names elsewhere, such as boomInPlayer to bomber, th to handlers, and i/n to count/capacity in FastStack, so this should follow suit. I'll use plain `item`.

Each aItem is scoped to its own method or loop body, so renaming both to `item` can't collide or shadow anything there. I should still check that nothing else in those scopes is already called `item`. This is a pure local rename: calls, order and pool/list handling stay identical. No new test is needed, only a compile check and the existing item spawn/destroy behaviour staying the same.